After a return is closed, the start page's online page is shown again, but the forms' tab stays selected, so the user does not see the start page. Showing the start page should also bring its tab to the front.

InitWebBrowser currently builds the browser, assigns it as the content of the `start` item, and then sets up the background brush. It never changes which tab is selected. When it is called after a return is closed, the forms' tab is still the active one, so the refreshed start page sits in a tab the user cannot see. The fix is to mark `start` as selected right after its content is set.

`start` is probably nested under a higher-level tab, so selecting it alone may not bring it forward. I also look up the root "START" item through FindInMainWindow and select it, but only when the lookup returns a TabItem, since it may be missing or of another type. A test should close a return with the forms' tab active and check that both the start item and the "START" root end up selected.